Downloaded Facebook portraits in the received-objects panel show at the wrong size whenever the default portrait sprite's pixels-per-unit is not 1. They should occupy the same world size as the default. Also, the manager keeps receiving trigger events after it is destroyed.

When a portrait texture arrives, I build a sprite whose pixelsPerUnit is simply tex.width divided by m_pDefaultPortrait.rect.width. That ratio only matches the default's world size if the default sprite uses 1 pixel per unit. With any higher import setting, such as a default of 100 px per unit, the replacement comes out far too large. A sprite's world width is rect width over pixelsPerUnit, so I need to multiply the ratio by m_pDefaultPortrait.pixelsPerUnit. A 200 px texture against a 100 px default then gets twice the default's value, not a flat 2. The comment needs the same correction. A test should pin down that the new sprite's bounds width equals the default's for several texture sizes and default pixelsPerUnit values. Sizing the texture to the default would also work, but scaling pixelsPerUnit avoids resampling.

Separately, the manager registers a listener on PooksRenrenorTriggerManager for OnFacebookRequestsUpdate but never unregisters it. After the object is destroyed, the lambda can still call GetRequests on a dead component. I'm adding OnDestroy to call RenrenorTriggerManager.RemoveEvent(this). I still need to confirm two things: that this reaches the same registry as PooksRenrenorTriggerManager.AddEvent, probably through a base class, and that removing by owner matches listeners registered through a lambda.